When a server answer carries an active-events list in which no event has an item, the event item from an earlier answer, such as the Full Moon item, stays active in the game. For example, after joining an event whose response lists no active events, the old item remains. Any answer with no item-carrying events should end the current event item.

Today SWGM.SetActiveEvents stores the list, even a null one, and then walks it. Each event with an eventItem overwrites _eventItemData, so the last one in list order wins. Nothing ever clears _eventItemData, though. When a later answer lists no events with items, or an empty list, or null, the item from the previous call survives, and GetActiveEventItemData keeps returning it. The fix is to reset _eventItemData to null at the top of SetActiveEvents before the loop. That makes each call a full replacement of the event state rather than a merge. I prefer this to clearing only when the list is empty, because a non-empty list whose events carry no item should also end the item. I also update the doc comment to say the previous item is cleared.

For the test in WindowsTests, I give the Full Moon event in the game-data answer an empty eventItem object. I make the join-event answer return an empty activeEvents array. Then I start at the start view and check that an event item is active. I go through the mission overview to the active events list and press the event. Finally I check that GetActiveEventItemData is now null.